The isometric grid's magnet should put points exactly on the dots that the grid draws. Today the drawing code and the snapping code each work out the vertical row spacing separately, from different inputs. They can drift apart, and snapped shapes then land off the visible dots. The snapped positions need to match the displayed grid.

When the isometric grid is drawn, the row spacing v is computed as 2·GRID_SIZE·tan 30°. The snapping branch computes its own vSpacing as 2·h·tan 30°, where h is that method's column step, used for n = round(X/h) and snapX = n·h. The two results agree only while h equals GRID_SIZE. The comment on the snap already promises about 23.09 (2·20·tan 30°), which is the drawn spacing. So the magnet's rows are tied to the column step rather than to the grid that is actually rendered, and any change to h quietly moves the snap targets off the dots.

I'll hoist the value into a single static readonly field, IsoRowSpacing, derived from GRID_SIZE, and use it in both places. Then one source of truth drives rendering and snapping, and nothing that is computed locally can diverge. I don't want to touch how h itself is computed, because snapX depends on it. A test should snap (41,10) with the isometric grid on and expect about (40, 11.55). It should also check that odd columns snap to multiples of the row spacing, which should equal the drawn tile height.